The SQL server list shows default instances with a trailing backslash, for example "ServerName\". Default instances should appear as the plain server name so the entry is readable and matches what users type. Named instances should stay in the "ServerName\InstanceName" form.

Right now the loop over SqlDataSourceEnumerator.Instance.GetDataSources().Rows always joins ServerName, a backslash and InstanceName before adding the result to TempData.Servers. A default instance reports an empty InstanceName, so it comes out as "ServerName\". The existing comment records this as the current behaviour, but it is the wrong output for anyone who picks an entry from the list. I want to read InstanceName once and add the backslash and instance only when it is not empty. That gives "ServerName" for a default instance and "ServerName\Instance" for a named one.

I could strip a trailing backslash afterwards, but not adding it in the first place is clearer. A DBNull InstanceName probably turns into an empty string through ToString(), so it is covered by the same check. I can drop the unused System.Linq import and update the comment so it describes the new form. A test should cover two cases: a row with an empty InstanceName gives exactly the server name, and a row with a named instance keeps the backslash form.